If the tournament program restarts mid-tournament, the saved tournament state does not reflect what happened at the tables since the last save: matches placed on tables, matches started, and results. The tournament needs to resume correctly after a restart, so every state change made during table polling must be persisted.

The polling update walks every SoccerTable under updateLock. A free table gets the next match via AssignNextMatch and WriteMatchOnTable. A waiting match starts when the table reports isInGame. A running match ends through EndMatch once isGameOver is set. None of these transitions triggers a save, so the .tmt file goes stale. After a restart, the assigned matches, started flags and results since the last save are probably lost.

I'll set a local flag in each of the three branches that mutate tournament state and call Save() once after the lock is released. That is one write per update pass, not one per table, and the file I/O stays outside the lock. Saving inside EndMatch or AssignNextMatch would also work. But those methods are called directly, for example in tests that use AssignNextMatch and EndMatch, and I'd rather not tie disk writes to them. The save has to come before the isFinished deactivation, so a tournament's final result is written too. Passes where nothing changed write nothing.

Separately, the class will derive from BasicNotififyPropertyChanged and raise "playerTable" when rankings are rebuilt, so the UI picks up new rankings. A test should check that ending a match raises that notification.